When the flow correction filter runs in a Flow2D host but is linked with the Flow3D option (with a Tissue2D record alongside, using the Radiology flow algorithm), it does not handle 3D volumes properly. Each incoming k3Qk volume should come back unchanged as a k3DFrame, one volume after another, so linked Flow3D acquisitions display correctly and are not dropped or corrupted.

FlowCorrFilterImpl is built for 2D flow and probably treats every input as a correction frame. When Flow3D is passed through SetLinkOptions it still goes down that path. I still need to check exactly what it does with k3Qk input now. It may filter the volume, reject the sample type, or carry state from one frame into the next. What I want is simpler: in linked Flow3D mode, every volume is handled as a first frame. The data passes through byte for byte, and the output sample type is k3DFrame. I prefer a clear branch keyed on the link option in Initialize and Update over leaning on the separate Flow3DCorrFilterImpl. That unit answers only for its own Flow3D records, and this host is a Flow2D one.

For the test, I set the Radiology TfaFlowAlgorithmName, add a Tissue2D mode record, and link Flow3D. I then feed two successive frames, each 2×4 with 16 bytes, and each with different content. Both outputs must have the k3DFrame sample type and must equal their own input. That confirms the second volume is not mixed with the first or left unchanged from it. Initialize must still succeed in this setup.